A coin row's XML is written using the device's number format. On a device whose decimal separator is a comma, the lengths, height, control points and horizontal move come out with commas. A saved stage should read back as the same row on any device, so these values must be written in one fixed format.

Today ME_MoneyList.Serialize writes fBaseLength, fHeight, fScaleOfLength, fPtControl2, fPtControl3 and fHorizonMove with a plain ToString(). That uses the current culture, so under a comma-decimal locale a value like 1.5 is written as "1,5". The reading side probably expects a dot, so the round trip breaks. I'll pass CultureInfo.InvariantCulture to each of these ToString calls. The other attributes, such as Enum_ListType, are written by code I'm not changing. Setting the culture once for the whole process would hide the bug instead of fixing the format. I still need to check that Deserialize parses with the invariant culture too, or the round trip is only fixed on one side.

The existing test already serializes an arc, deserializes it into a copy with a scale of 1.15f, and compares the row and the XML. I'll make it serialize while CurrentCulture is a clone of the invariant culture with "," as the NumberDecimalSeparator. The old culture is restored in a finally block so other tests aren't affected. That pins down that the saved XML no longer depends on the writer's locale.